The article import code is hard to follow because three helpers it leans on have unclear names. One reports progress on the import thread, one writes a data-exchange log entry, and one turns a text cell into a numeric dimension or weight. Anyone reading or debugging an import has to look each one up to learn what a line does. I want these helpers to have names that say what they do, used the same way in every import routine that calls them, with no change to what the import writes, logs or returns.

The brand import routine currently starts by logging to the thread and then calls `ThreadManagerController.c26855c9fcd5a178a5130bb81afda01c7(threadId, 0)`. It stores the result in `abortThread`, which the method never reads again. Every `DataExchangeWriteLog` it builds, for the start and end markers, per-row failures and the outer catch blocks, ends with `.c49dd6d91d1f37d2e8113a00e8970462d()`. The physical fields in both the insert and update branches go through `ced32dec2b5f8bc1c72daa51bd86eca9b(row.Field<string>(...))`. Those fields are Larghezza, Profondita, Altezza, Peso, Volume and their Imballo counterparts. The code works, but none of these names says what the call does.

From the call sites the roles are clear. The thread-manager call takes a thread id and a zero, and it sits right after the "starting import for brand" message, so it sets the main progress. The log call is the one action taken on each freshly initialised log object, so it writes that entry. The third takes a string cell and its result is assigned to and compared against numeric article fields, so it parses a number. I plan to name them `UpdateMainProgress`, `WriteLogEntry` and `ParseDouble`. `ParseDouble` is called unqualified, so it probably lives on this same class. How it treats empty or malformed cells still needs a look before I commit to that name. The name must not promise culture handling or defaults that it does not have.

I could add well-named wrappers and leave the old methods in place. That would keep two names for one action and leave the unclear ones reachable for the next person to copy. Renaming the declarations and every caller leaves one name per action. The compiler then shows me any caller I missed. The same calls appear in the other import routines: the one that logs "Inizio funzione di import", the language-table importer using `exchangeId`, and the rebuild code that writes `velsaVex.DataExchange.DataExchangeWriteLog` fully qualified. All of them change together. I should also search for any reflection or string-based lookup of these method names, because the compiler would not catch those.

Behaviour has to stay exactly as it is, odd parts included. In the update branch each field is parsed twice, once for the `changed` check and once for the assignment. `VolumeImballo` reads the same column as `Volume`, as the existing comment notes. `abortThread` stays unread. The gas, electric and steam power fields are still zeroed only on new articles. An empty table still makes `Rows[0]` throw into the outer catch. Reworking any of that belongs in a separate change, so the diff here stays a pure rename that is easy to review.

Nothing else in the logging changes. The same three log variants are still written for each event: one with `threadId`, one with `threadId, null, true` when `threadId.HasValue`, and a plain one. They keep the same ErrorIDs (5155, 5156, 5177, 20000), `ProcessName` values and `parameters`. `errorCount` is still incremented in the same places, so the final status is still 2 when any error was counted and 0 otherwise.

A test should show that the import gives the same results with the new names. For a small table with one new article and one existing article whose dimensions differ, the saved Larghezza, Peso, VolumeImballo and the other fields should match what the parser produced before. The update should still be detected as a change. A row that throws should still produce its log entries and lead to a return value of 2, and a clean run should return 0.